The packing verification station (the PA scan screen in Engineering Order) has no end-to-end test in the GUI test suite. That leaves its core flow unguarded. When the screen opens, the operator signs in. The operator then scans a part that belongs to a locked project's packed standard order. That part's row in the standard package should be marked as scanned, carry the scanned UPI and the operator's name, and the scan count should go up. Closing the station on logout should ask for confirmation before signing the operator out. A regression in any of these steps would go unnoticed today.

The test class for the Engineering Order screens drives real forms through ProgramUnderTest and a ModuleClient, then asserts on app-service state or on form fields. Nothing in it covers the packing verification station, ProjectOrderPAScan. I want one test that runs the station the way an operator does: open it, sign in, scan a part, and check the result in the package detail rows. Nothing in the production code needs to change. The work is arranging the data the station reads and driving its dialogs.

The station needs a lot of setup. It reads the package setting, so I create a machine through IMachineAppService and point the ProjectOrderPackageSettingDto's PAMachine at it, with some WorkGroupCode. The scanned barcode "U-1" has to resolve through a proofing order item detail and its proofing order "PO-1". The standard order "SO-1" needs a matching project order job named "SO-1" that is locked, and a status meaning it is packed. I use 9 for that, though I should confirm that value is the packed state the station filters on. On the package "PK-1" I put two detail rows. The first row has no RowId and no Upi, and it stands for the scanned part, because the item detail's create input carries neither value. The second row, "Side", has RowId "R2" and Upi "U-2", and the scan must not touch it. That decoy is the real check: the test only means something if exactly one row becomes IsScanComplete, and it has to be the right one. The machine service is in the ProductionScheduling module, so I start ProductionSchedulingListClientTestModule rather than an Engineering Order-only client. I should check that it exposes every app service used here.

For the GUI flow, the sign-in dialog UserSign appears while the screen opens, so I register a WhenShown handler before calling Open. The handler fills txtPerson with "ann" and sets DialogResult to OK. I pump until the screen's SignPersonnelData label reads "ann", and only then dispose the handler, so a later sign-in prompt would not be answered silently. The scan confirms with a Warning form, so I capture its result into a nullable bool. I set ScanValue, click btnScan, and pump until the bool has a value.

The assertions are these. The Warning reported a pass. Exactly one row in StandardOrderPackageDetailData is scan-complete, and that row has ProductName "Door", Upi "U-1" and ScanName "ann". The ScanCount label reads "1". Using Single catches both failure modes: the decoy row being marked, and no row being marked at all. The tuple comparison keeps all three field checks in one assertion.

Teardown matters too. When InShell closes, the station asks before closing and signing out. I register a message-box handler that answers Yes; without it the test would hang on the modal. It also shows the logout path behaves as described. I leave that handler alive, since it has to fire after the lambda returns.

The new usings cover the types involved: System for Guid, DevExpress.XtraLayout for SimpleLabelItem, and the Fentavan namespaces for the package settings, proofing orders, standard orders and their packages, the PA scan form, the shared helpers, the workshop forms, machines, and the ProductionScheduling test module. I need to check that UserSign and Warning really come from the helper and workshop namespaces I am importing.